Several model-building methods in the RKSolver parsing code take the model description as a parameter named `a`. The label, node, auxiliary node, equivalence, element, auxiliary element, panel and auxiliary-panel-body generators are all affected. Across dozens of lines, every call such as `a.IsNodeLabel` or `a.AddElementDirect` hides what the object is, and that makes these long parsing routines harder to read and review. The parameter should carry a descriptive name that states it is the model description being filled. Behaviour must not change at all. This is a readability cleanup.

Each of the generator methods in this class (GenerateNodeLabels, GenerateNodeNodes, GenerateNodeAUXNs, GenerateNodeEQUIVs, GenerateElementElems, GenerateElementAUXEs, GenerateMergeNodes and GenerateElementPropertyAssignment) takes an IModelDescription called `a`. Each walks the first matching keyword storage from keyStore and then pushes results into `a` through calls such as AddNodeLabel, AddElementLabel, IsNodeLabel, GetNodeFromLabel, AddNodeDirect, AddNodesGenerate, AddNodeAuxDirect, AddNodeEquivalent, AddElementDirect, AddElementsGenerate, AddElementAuxDirect, AddPanel and the AddOrUpdateAuxiliaryPanelBody overloads. The methods are long, and the one-letter name says nothing about what it holds. A reader meeting `a.GetNodeFromLabel` halfway down a loop has to scroll back to the signature to learn that it is the model being built.

The class already has a ModelDesc member, on which ResolveSetDefinitions is called. That suggests a second option: drop the parameter and use ModelDesc directly. I am not doing that. These methods are written to fill whatever description they are handed, and I have not checked whether every caller passes ModelDesc. Changing the data flow would no longer be a pure rename. So I keep the parameter and give it a name that matches the concept: `modelDesc`. It reads naturally beside ModelDesc, and C# is case-sensitive, so the lower-case parameter does not collide with the member. The risk I have to rule out is a local or field already named `modelDesc` in one of these scopes, which would shadow it or fail to compile. I will search each method body for that before renaming.

Every use of `a` inside these methods has to change together, including the label-resolution branches in the node, range, equivalence and element paths, and both AddPanel calls in GenerateMergeNodes. In that method, panelNumber is pre-incremented for each panel, and a fourth node yields a second panel. That logic stays exactly as it is, and so do the existing comments describing behaviour, such as the one about the final argument to AddNodeDirect always being 0, or about missing corners reaching AddPanel as -1. Because the parameter is private and positional, the call sites need no change. Nothing outside these methods refers to the name.

The same one-letter habit shows up in the companion line-definition parser. InitLineDefs takes a KeywordFileStorage called `a`, and ParseMaterialDefs, ParseMaterialDefsMans and ParseLineDefs each store GetMatchedLineList into a local named `a`. I am cleaning those up alongside this change, to `fileStore` for the parameter and `lines` for the locals, so the convention is consistent across both parsers.

For edge cases, I only need to make sure no `a.` reference is missed. A missed one would not compile, because the old name would be undefined, so the compiler is the main guard. I also need to make sure I don't accidentally touch an identifier that merely contains the letter, inside strings like "AUXN" or "ENODES", or names like blockname.

No new test is strictly needed, since behaviour is unchanged. The existing parsing tests, if any, should still pass without edits. If coverage is thin, a useful check is a small keyword file that exercises node labels, a generated node range, an equivalence pair, an ENODES line with four nodes (expecting two panels), and an AUXB block. The test should then confirm that the resulting model description contents are identical before and after the rename.